The render graph code reads poorly in a few places, which makes it harder to maintain. A node's child list field has a misspelled name. In the vertex-buffer flush loop, the per-block count has a name that does not say it counts vertices. That matters because the value is divided by three before it is passed on as a triangle count. The emissive-color branch also goes through a pointless temporary. I want these names and this flow cleaned up so the code says what it means. Rendering behaviour must stay exactly as it is.

The node class stores its children in a private list named m_Childern. The public getter returns it, so the misspelling is private. Renaming it to m_Children changes nothing outside the class, as long as every use inside the class is updated. Only the field declaration and the getter refer to it in the parts I am working on. I still need to search the rest of the class for other uses before I rename it.

The flush loop walks the vertex buffer blocks from start to end. For each block it works out startInBuffer, which is nonzero only for the first block. It then works out how many vertices that block contributes. The last block takes numVertices minus handledVertices, and earlier blocks take SPLIT_SIZE minus startInBuffer. That count goes into handledVertices. It also goes to FlushBuffers divided by 3, because FlushBuffers takes a triangle count. The variable holding it is called numOnesInDrawCall, and it is unclear what "ones" refers to. Calling it numVerticesInDrawCall makes the divide-by-three read correctly next to the comment about triangles. I am keeping the arithmetic untouched. Each piece is still assumed to hold a multiple of three vertices. That assumption deserves a look on its own, but it is not part of this cleanup.

In the effect setup, emissiveColor is assigned from color and used once. Passing color straight to SetEmissiveColor is equivalent. The condition around it, which skips the two shading display styles, stays as it is. I considered also shortening other names in this area. I am restricting myself to names that are wrong or misleading, so the change stays purely mechanical.

The same kind of tidy-up is happening in related files: m_MetaDataTable becomes m_MetaData, cen becomes halfExtent, and single-use temporaries are inlined. The shared index buffer provider is tied to VertexBufferBlock.SPLIT_SIZE instead of a literal, so that is worth a separate check. For testing, renders in every DisplayStyle should stay identical. A draw that spans several blocks should issue the same FlushBuffers offsets and triangle counts as before, and the node's child collection should still return the same items.